Serializer<T> has dead code in its serialize and deserialize paths. One statement reassigns a stream to the object it already holds. The string-deserialize method creates an XmlTextWriter that nothing ever writes to. A StringReader is closed again after the finally block has already closed it. This clutter makes the code harder to read and review. It should go, with behaviour staying exactly as it is.

In the serialize branch, the code writes through an XmlTextWriter into tmpStream. It then reassigns tmpStream from xmlTextWriter.BaseStream, which is the same MemoryStream, so the reassignment and its comment can go. ToArray still reads the same buffer. In the method that deserializes from a string, the code builds a MemoryStream over the UTF-8 bytes and also constructs an XmlTextWriter over that stream. The writer is never used, so I'm deleting it. The position stays at 0, and I'll shorten the comment so it says only that. In the text-reader path, textReader is already closed inside the finally when it is non-null. The extra Close after the block only repeats that, so it goes too.

I considered wrapping the writer and stream in using blocks instead. That would change disposal timing, and it isn't needed for this tidy-up, so I'm keeping it out. This belongs with the cleanup in the other files: redundant casts, unused exception variables, pointless ToString calls. A test should round-trip an object through serialize and then deserialize-from-string, and check that the XML text and the resulting object are unchanged.